The code that applies the "OutputFrequency" setting to the controller is cluttered with a double cast that is hard to read. It should be simpler while still sending the same number to the hardware, for example 50 for Freq50.

Right now the "OutputFrequency" case unboxes the setting's value as OutputFrequencyEnum, casts it to int, and then casts that to float before calling SetHomeEnergyOutputFrequency. The comment above it explains why: the enum values equal the frequency in hertz, so Freq50 becomes 50 and then 50f. The explicit float cast is probably redundant. If the method takes a float, as that cast suggests, an int argument converts implicitly to the same value. I drop the float cast and keep the int cast, because an enum value does not convert implicitly to a float. The enum-to-int step is also what the comment describes. Casting the enum directly to float would hide that meaning.

Before relying on this, I need to check that SetHomeEnergyOutputFrequency has no int overload. If one exists, the call would bind to it and the behaviour could change. The comment still holds afterwards, since the implicit conversion still gives 50f. This fits the tidy-up elsewhere, where the form now uses its own settings field instead of going through the main form. A test should check that each enum member, such as Freq50, reaches the controller as its hertz value.